The waypoint placer's physics checks do not find the traffic waypoints they are meant to find. The code and its comments say every check (the duplicate-spot test before placing a point, the partner search that marks each point, the linking rays, and the reduction of nearby points) works on layer 16 colliders. But the mask passed to those queries does not select layer 16. So duplicates are not skipped, points are not marked or linked, and reduction does nothing. All of these checks should really look only at layer 16, so the traffic graph builds correctly.

Every physics query in the placer passes the plain integer 16 as its layer mask. That covers the two downward Raycasts before each point is placed, the OverlapSphere that looks for a point's partner, all the directional Raycasts in the up, down, left and right mark cases, and the OverlapSphere in the reduction pass. Unity reads that argument as a bitmask, not a layer index. So 16 is bit 4 set, which selects layer 4 only. The comments all speak of "layer 16 colliders", and the waypoint prefab is probably on layer 16. As written, each query ignores the waypoints and only sees whatever sits on layer 4.

This breaks each stage in its own way. The placement guard never sees an existing point, so two triangles that share a short side can both drop points on the same spot. The partner OverlapSphere needs exactly two colliders before it sets a mark. It probably returns none, so nothing gets marked and the code only logs. The linking rays then find no collider, so LinkTwoWaypoints is never called, and the fallback rays guarded by list_otm.Count == 0 find nothing either. In the reduction pass the sphere never returns the nearby points, so no cluster is trimmed.

The fix is to pass the mask for layer 16 itself, which is 1 << 16, at every one of these call sites. I could build the mask with LayerMask.GetMask from a layer name, or expose a serialized LayerMask field. But the layer's name still needs a look, and a new field would need a scene or prefab setup change. The shift keeps the layer number the comments already use and fixes the bug with no scene or prefab change. I will change all the sites together so the stages agree on one layer. A partial fix, such as correct placement but wrong linking, would fail in ways that are harder to see.

Once the queries really see layer 16, their geometry starts to matter. The partner sphere radius is _roadWidth * 1.4f/3 minus half the prefab's x scale. It has to hold exactly two colliders, so if it is too wide it now catches the neighbouring lane and the point stays unmarked. The linking rays reach _roadLength*6/4. Because a Raycast returns only the first hit, a closer waypoint on the same line will be chosen over the intended one. The reduction sphere finds the centre point's own collider, and the code already skips it. Whether newly instantiated waypoints are visible to queries in the same frame depends on how transforms sync. That still needs a look, since placement checks run right after earlier Instantiate calls.

Outside this file, I need to confirm that the traffic waypoint prefab is actually assigned to layer 16. I also need to check whether any other objects share that layer and could now be hit by the rays or spheres. The Raycast from 50 above going down 100 would report those too, and could wrongly suppress placement.

A test should put one collider on layer 16 and one on layer 4. Then it should check that the placement Raycast and both OverlapSphere calls report only the layer 16 one. On a small generated road, it should check that each side gets two points and both receive a mark. Every marked point should end up with at least one link in list_otm. Duplicate points at a shared side should not be created, and after reduction no two surviving points should lie within reduceRadius of each other.